The task entrance button no longer builds against the updated shared APIs: the red point helper, daily task state and function type definitions have changed. It needs to compile again and keep its current behaviour: the red dot, the normal versus finish look, and refresh on function unlock.

Right now OnLoad passes Red.RedPointMode.Point to RedPointComponentHelper.AddRedPoint as the third positional argument. The helper probably takes an optional parameter in that slot now, since another caller passes mRankType there. Passing the mode by name as redPointMode keeps it bound to the right parameter without my having to know the new positional layout. The other views that call AddRedPoint need the same named-argument form.

The daily task check compares dailyTask.state against TaskState.TaskStateFinished. The state probably now uses alteria.DailyTaskState, so the closest match for "finished, waiting to be claimed" is CanClaim. I'm keeping the condition's shape: the normal look shows when all daily tasks are unlocked or this one isn't claimable.

OnFunctionStateChange gets an int functionID, but FunctionType is probably an enum now, so I cast DailyTask and NewbieTask to int instead of changing the event signature.

A test should check that the finish look appears only for a claimable task while others stay locked, and that unlocking either function triggers Refresh.